The data-access helpers in SystemClass, such as the output-parameter wrappers, the SetAddDataXML overloads and the multi-user DATE_MODIFIED check, still route every value conversion through BrironexConvert. Report and utility screens in other namespaces do the same. The project is standardising on the SwilConvert helper for these conversions, so these call sites need to use it instead. Saves, output values, returned ids and the multi-user check must behave exactly as they do today. Only the conversion helper they call should change, and any code calling these methods should see no difference.

In this file every place except the ErrMsg read that turns a database value into a .NET type goes through BrironexConvert. The scalar and output-parameter helpers read objParam1.Value and convert it with ToDecimal, ToString or ToInt64. The SetAddDataXML overloads convert Outparam with ToInt64 several times: to decide whether to call SetDataToOtherDB, to decide whether to write the web log through SetAddDataXMLWeb, and to build the return value. The multi-user check uses ToString on the result of uspGetPrimaryKeyColumn and ToDateTime on both the stored DATE_MODIFIED and the one in the dataset. The overload that reads the returned AddData XML converts it with ToString before reloading ds.

The work is to switch the conversion helper and nothing else. I will point each of these calls at SwilConvert using the same method names (ToDecimal, ToString, ToInt64, ToDateTime), so no logic changes. I am not going to rename everything that carries the Brironex prefix. A report screen elsewhere still uses ZenroLor.BrironexTextBoxHost and BrironexCheckBoxHost, and those stay as they are. Only the convert calls move. I also don't want to put a forwarding shim in BrironexConvert that hides the switch, because that would leave two names for one job.

Correctness depends on SwilConvert matching BrironexConvert exactly on the inputs this file passes it, so I still need to compare them. The inputs that matter are DBNull and null. Examples are an output parameter the procedure never set, a DATE_MODIFIED query that finds no row, and a blank primary-key lookup. If SwilConvert.ToString returned something other than an empty string for DBNull, the PriColName.Trim().Length check would change. If SwilConvert.ToInt64 threw instead of returning 0 on a null Outparam, the failure path that sets Outparam to 0 would behave differently. If the default date from ToDateTime were different, the multi-user comparison would change. The ErrMsg read uses the parameter value's own ToString directly and does not go through the helper, so it is unaffected either way.

Other files make the same calls. The concurrency-checking save in SystemClass converts the primary key name, DATE_MODIFIED, the returned key and the returned XML. A reports form converts the combo-box report type, the ageing text and dates, and also uses ToChar. A purchase import utility uses ToInt64 and ToBoolean. All of them need the same switch, so SwilConvert probably has to provide ToChar and ToBoolean too. I will search the whole solution for any remaining BrironexConvert references so the build is consistent. I also need to confirm that the assembly or namespace containing SwilConvert is referenced wherever these files are compiled.

The control flow stays the same. SetDataToOtherDB still runs only when FKFormID is positive and the converted Outparam is greater than zero. The web log is still written only for a positive id, except in the first overload, which logs even when the id is 0. The catch blocks still reset Outparam to 0 and clear strXMLValue. The overload that reloads ds from the returned XML still does that before calling SetDataToOtherDB.

Tests should check the conversion edge cases rather than the happy path. The output-parameter helpers should return 0 or an empty string when the procedure leaves the output NULL. The SetAddDataXML overloads should return the positive key and log it on success, return 0 and skip logging on failure, and skip the multi-user check when uspGetPrimaryKeyColumn returns blank. A DATE_MODIFIED mismatch between the dataset and the table should still be detected the same way as before.